Every generated service proxy casts its client channel to IChannel before passing it to InitializeRequestMessage, sometimes fully qualified as RemObjects.SDK.IChannel. The cast adds noise, is written two different ways across files, and hides the channel's real type. We want the proxies to pass the channel directly, with request building and dispatch behaving exactly as before.

In each proxy method the shared message is initialized with the client channel cast to IChannel, together with the service name, the active interface name and the method name. It is then filled with named parameters, finalized, dispatched through the same channel, and read back. For GlobalConfigService that covers GetConfig and UpdateConfig. The same call is then made on __ClientChannel without any cast, which probably means its declared type is already IChannel or something assignable to it. That makes the cast an identity or implicit reference conversion the compiler accepts with no change in meaning. I still need to confirm the field's declared type in the proxy base class. If it were a wider type, dropping the cast would break compilation rather than behaviour, so the build settles the question.

I am dropping the cast instead of changing it to one consistent spelling, because no spelling of it adds anything. I am applying this to every proxy that does it, including those written with the fully qualified name. Since wire behaviour should not change, a test should check that the service name, interface name, method name and parameters of a dispatched request are the same as before for GetConfig and UpdateConfig.